Two places in the work-order service create new orders: the plain create path and the path that creates an order from an existing one. Each takes the same table lock before computing the next order code. Today that lock statement is written out in full in both places, and nothing explains why it is there. A later edit could easily change one copy and not the other, or drop the lock as unnecessary, and then two orders for the same company could get the same code. The lock should be defined once and should say what it protects.

Both insert paths open a transaction, run "LOCK TABLE OrdenTrabajo IN SHARE ROW EXCLUSIVE MODE" as a literal string, and then insert a row. The new row's Codigo is built inside the INSERT ... SELECT from a COUNT(*) + 1 over the existing orders. In the first path that is the count of orders for @EmpresaId. In the second it is a subquery over OrdenTrabajo x tied to the origin order's EmpresaId. The lock matters because the code is derived from that count. Without it, two concurrent transactions could read the same count and produce the same code. The two copies are identical today, but duplicated SQL drifts, and a bare LOCK statement with no explanation looks like something safe to remove.

I'll pull the statement into a private const string, BloquearConsecutivo, placed next to the other SQL fragments such as Nombre and Detalle. It gets a summary comment saying that two new orders from the same company must not count the existing ones at the same time, because the code is the count plus one. Both Execute calls will reference the constant and keep passing the transaction t. A const fits better than a helper method here: it is one fixed string and the call sites stay the same shape. Switching to a sequence or a per-company counter would change the code format and behaviour, and that is a separate decision.

The SQL text and lock mode stay exactly the same, so behaviour does not change. I still need to check for any other place in the project that inserts into OrdenTrabajo with a counted code and would need the same lock. A test for this would run two concurrent creates for the same company and assert that their Codigo values differ. It should cover both the plain create and the create-from-origin path.